The repair (weixiu) list page has three problems. Typing something that is not a number into the "Go" page box crashes the page instead of showing the "你输入的页数有误" message. The Excel export writes its heading row tab-separated but separates data fields with "|", so the columns don't line up in a spreadsheet. When nothing matches, or the export check fails, the user should see a message ("无可导出的数据" or the failure text) rather than a download or a broken response.

In the "Go" case of the pager handler, the code calls Convert.ToInt32 on the trimmed GoPage text twice and compares the result against the total page count i and against 1. A value outside 1 through i gets the "你输入的页数有误" message and the grid stays as it is. Text that is not a number never gets that far, because Convert.ToInt32 throws a FormatException first. I want one parse through int.TryParse into a local. A failed parse then joins the same error branch as an out-of-range page, and the value is parsed only once.

The export has two separate faults. The first is in the heading row and data rows. The heading row puts a tab after each name, but every data field is followed by "|". That includes the special cases: column 3 is blanked when column 0 is "0", and column 7 shows "处理中" when column 0 is "0". Excel reads a tab-separated .xls body by tabs, so the data lands in a single column. I'll change every separator in the row loop to "\t", and the special-case literals become "\t" and "处理中\t". Each row still ends with "\r\n", and the column order still follows the table. The comments describing "|" need to change to match.

The second fault is how the response is built. Response.BufferOutput is set to false before the Content-Disposition header, the ContentType and the heading row are written. Without buffering, those go to the client with the first write. So by the time the code finds that dt has no rows, the attachment headers are already out, and the "无可导出的数据" message can't replace the download. I'll set buffering to true. In the no-rows branch I'll call Response.ClearHeaders and Response.ClearContent before showmsg, so the page renders normally with the alert.

I could instead check the row count before writing anything. But the heading row and headers are built before the query result is used, and that would mean moving a large block. Buffering and then clearing is the smaller change. There is a related gap: the switch on result sets aq to an error text such as "系统错误，操作导出失败", yet the code then goes on to build the export anyway. I'll add an early return when result isn't "ok", showing aq through showmsg, so a failed check never starts a download.

For tests, I'll add a "Go" with "x" that expects the "你输入的页数有误" alert. The export test should split data lines on '\t' and keep the same field checks: "0", "", "处理中", "张三" for the zero row and "2", "已修", "王五" for the other row. For the empty case, I'd rather filter txtzichan to a value that matches nothing, such as "无此资产", than delete the table. That test should assert the alert and that ContentDisposition is null, which proves the cleared headers really leave the response. Similar TryParse fixes for the Go box are probably needed in other pager pages, and I still need to check those.